The switch-position graphic draws negative SwitchPosition values as their magnitude. A switch at −X lands in the same spot as one at +X, so the picture cannot tell the two apart and does not show where the switch really is. Negative positions should be drawn on their own side of the scale, both in the initial layout and while the position animates. The shared UIBuilder view and the DrivesLib BasicSetup view should behave the same way.

In the initial layout the view computes the switch X with CalculateX(Math.Abs(Context.SwitchPosition)). Each linear-interpolation callback registered on "SwitchPosition" starts with newVal = Math.Abs(newVal). There are four: __lBegin's Width, __lSwitch's Canvas.Left, and __lEnd's Width and Canvas.Left. A comment even says negatives are treated as their absolute values in all four paths. So the sign is thrown away before it reaches CalculateX, and that is the whole cause. Nothing downstream ever sees a negative number.

The fix is to pass the signed value straight through. I drop the Abs in the layout calculation and the Abs at the top of each callback, along with the comment that describes the old behaviour. I will not add sign-handling branches of my own. CalculateX already maps a position to a canvas coordinate, so it is the one place that should handle sign. What I still need to look at is whether CalculateX does map negatives sensibly along the axis, and whether line widths computed from the result stay non-negative at the extremes. A negative Width would throw in WPF. This matters in both the LeftToRight and the other orientation.

The BasicSetup view in DrivesLib has the same Abs pattern in its layout and in its four callbacks. I change it the same way so the two graphics stay consistent. A test should set a negative SwitchPosition and check that the switch's Canvas.Left is different from the one for the positive value, in both orientations, after layout and after an animated change.